The pack/unpack tests repeat the same conversion in several places: the per-byte success flags returned by feeding bytes to the unpacker get turned into the positions of completed packets inline, each time. One test also checks the flag list for any true value instead of checking that no packet completed. I want each assertion to read directly as "packets completed at these positions" or "no packet completed", so the tests are shorter and their intent is obvious.

Today the Feed helper maps each byte through unpacker.UnPackData and returns a list of bools, one per byte. The round-trip test and the broken-stream test then each run the same Select/Where over that list to get the indices where a packet finished, and compare the result with the expected positions (9 for the Example packet, broken.Count - 1 for the broken stream). The corrupted-checksum case instead asserts DoesNotContain(true). Every caller wants positions, not raw flags, so I will have Feed return the completion indices itself. This is better than adding a second helper next to the bool version, because nothing needs the bool list. I will say in a comment that the list holds the positions of the bytes that completed a packet.

The indices must still count from zero over the whole input, including bytes that do not complete anything. If the filter ran before the index was taken, the positions would be wrong. So I use the indexed Select with -1 as a marker and filter afterward. The checksum case then becomes Assert.Empty, which means the same thing. The expected values stay the same, so the tests still check that exactly one packet completes at the last byte in both cases. The decoded payload check with GetUnPackRslt does not change. The probably unrelated tick-count test elsewhere gets its own small simplification.